Editing an existing chart-of-accounts entry silently wipes its automatic debit and credit accounts. The boxes are read-only during an edit, yet saving stores both as empty, so every edit loses data the user never touched. Saving also goes ahead after the general record validation fails, and then skips the automatic-account check entirely. The wanted behaviour: editing keeps the automatic accounts shown on screen, a record that fails validation is not saved, and the automatic-account check always runs before saving.

Today txtCargoAuto and txtAbonoAuto are enabled only when u_n_opsel is _mantenimientoadicion and the code starts with "6". u_Grabar copies their text into tdg_cuenta_car and tdg_cuenta_abo only when txtCargoAuto.Enabled is true. Otherwise, per the comment, both are saved as empty. In edit mode the boxes are always disabled, so every update clears the stored accounts even though the form shows them. I keep the enabling rule as it is, because users still should not retype these while editing. Instead I also take the values when u_n_opsel equals _mantenimientoedicion. That way the displayed values, which probably came from the loaded record, are written back unchanged. The comment needs updating to describe the edit case.

The second problem is in the save flow. The result of IsValidaTplancontable only controls whether u_ValidaCuentasAuto runs. When validation fails, the code falls through to USP_TPLANCONTABLE_UPDATE and saves an invalid record. I split this into two early returns: stop if the general validation fails, then stop if the automatic-account check fails. The comment above it, which says the automatic check runs only when validation passes, still holds.

To test: edit an account that has automatic accounts and save it, and confirm both values stay the same. Add a code starting with "6" and confirm the typed values are stored. Add a code not starting with "6" and confirm both are stored as empty. Trigger a validation failure and confirm no update happens. I should also check what u_ValidaCuentasAuto does with disabled boxes while editing, so valid existing values are not rejected.